The standalone Tlen search window does not work. Clicking Next to start a search never fills the grid, and the first page of results would be skipped anyway. The "end of list" marker the server sends would show up as if it were a person. The Previous button is enabled even on the first page. A closed window also stays hooked to the protocol and keeps receiving search results. Searching from this window should show the first 20 matches in the grid. Next should turn off when no further page exists, Previous should be off on the first page, and closing the window should release it.

Today the results handler in SearchForm builds two small lists per catalog entry, holding first name with last name and age with city. It passes them to `rdel`, a `ResoultsDelegate` field. As far as I can tell nothing in the form ever assigns `rdel`, so the first result probably throws and the grid stays empty. The state icon and sex it computes are thrown away. The form owns `dataGridView1`, so the direct fix is to drop the delegate and add one grid row per entry. The row carries state, first and last name, age, city, nick, email, school, job and what the person is looking for, with the last two mapped through the existing `Helper` functions, and ends with sex. The column order needs a check against the designer, since the test reads the "nick" cell by name.

The server ends a result list with a fake entry whose `tlenId` is "kuniec listy;)". I skip it in the loop and use it to disable `nextBtn`, because its presence means there is no further page. This keeps the button's state in line with what the server reports, so I don't have to guess from row counts.

Paging is wrong from the start. `nextBtn_Click` always adds 20 to `page` and always enables `prevBtn`. The first click, which is also how a search begins, therefore asks for offset 20. I only advance `page` when the grid already holds rows, and I enable `prevBtn` only when `page` is greater than 0.

The constructor subscribes `tlen_SearchResultRetrieved` on the shared `p.tlen`, which keeps the form alive and receiving results after it closes. I unsubscribe in `Dispose` when disposing is true. The search control needs the same removal so that a disposed panel gets no part of a later panel's results. `ShowForm` currently swaps its argument for a new blank `Form`, so it must show the form it is given. The unrelated chat presence handler gets a null check for rooms without a window. Tests should cover several things: one Next click on a fresh form yields exactly the two matching rows, Next ends up disabled and Previous stays disabled, and after `Close` no `SearchResultRetrieved` handler targets the form.